The country repository no longer builds against the current structure enums and the node methods of StructureRepository. Creating a country and listing all countries must work again. New and existing country nodes must keep the same stored type and subtype numbers.

Today Insert hands StructureEnums.NodeTypes.Country and StructureEnums.NodeSubTypes.NotAssigned straight to CreateNewNode. The listing method likewise passes NodeTypes.Country to GetSubNodes. The enums are now plain enums in the StructureEnums namespace, and the repository's node methods probably take numeric ids. C# has no implicit conversion from an enum member to int, so these calls stop compiling. I cast at the call site with (int), the same way the DatabaseLabel repository does. I prefer that to adding enum overloads on StructureRepository. Overloads would have to choose between NodeTypes and NodeType, and every caller would then have two paths.

The numbers must stay the same: Country is 7 and NotAssigned is 8 in NodeSubTypes. The aliases COUNTRY and CountryType share 7, so the cast gives the same value whichever alias is used. TopNode.Pool stays uncast for now. I still need to check the parameter type it goes to. The lazy Select over GetById does not change. A test should insert a country and check that its node has type 7 and subtype 8. It should also check that listing returns only nodes of type 7 under Pool.